Two bugs show up in the dealer screen when it is opened again. Slots from the previous build still count as children while the new list is set up, so the per-slot counting and colouring also runs over them (S30). The stars and cash lock icons on a car slot never appear, even when the player lacks the stars or money for that car. Reopening the dealer should give exactly one fresh slot per listed car. Each lock should be visible exactly when its requirement is unmet.

GenerateCarsMenuButtons starts by calling GameObject.Destroy on every child of the dealer scroll. The comment there already says why that is not enough. Destroy only takes effect at the end of the frame, so the old slots are still children while the new ones are built. Whatever then walks this.transform to count or colour slots picks up the stale ones too. I could keep track of which slots are new, but calling this.transform.DetachChildren() right after the destroy loop is simpler. The old objects leave the hierarchy at once and are still freed at frame end. The rest of the method then only sees the new slots. The comment needs updating to match.

The lock bug is a copy-paste error. In both branches, for StarsLock and for CashLock, the scale is set to (0, 0, 1), so the icon stays hidden whether or not the player has enough. The unmet branch should restore the icon to its designed size. I'll read it from carSlotPrefab's matching child instead of hard-coding a size, so the icon keeps whatever scale the prefab defines. I'll add a short comment stating the rule.

Tests should cover both bugs. First, buy a car, reopen the dealer, and check that the Dealer Drag child count is CC.CARS_TOTAL_COUNT minus the owned cars, with no error lines in the log. Second, with too few stars or too little cash, check that the matching lock has the prefab's scale. When the requirement is met, the lock should be at zero scale.